The test names and summaries in the Town test suite carry opaque labels such as J14, J15 and J16. They say nothing to a reader, and they clutter the names shown in the runner's output. The tests should be named only by the behaviour they describe, and their summaries should read as plain descriptions. This keeps them readable and avoids labels going stale as the suite changes.

In this file the DrawingPlantTests summary lists blackboard painting, the auto-painted puzzle and plants, each tagged with a parenthesised J code. The three facts also carry those codes as prefixes: J14_ on the crayon and eraser test, J15_ on the number-card test and J16_ on the seed-growing test. The rest of each name already describes the behaviour in full, so the prefix adds nothing except a link to some outside numbering. I am dropping the prefix and the parenthesised codes rather than moving them into comments or traits, because the descriptive part of each name stands on its own.

The same labels sit in the other test classes: drag and drop, camera and dock, animals, machines, store, and the save and pause tests. I am cleaning all of them together so no J code is left in the suite. Renaming a fact changes its fully qualified name, so any filter or script that selects tests by the old J-prefixed names probably needs checking. The test bodies stay the same, so no new test is needed. The suite should still discover and run the same number of facts under the new names.